The trials screen cannot name a variety's species or genus. The TypeSpecies data contract has only Id and CommonName, and TypeGenus has only Id. The screen needs the species' scientific name, the genus it belongs to, and the genus name to label and group varieties correctly.

Right now TypeGenus carries only its Id, and TypeSpecies carries only Id and CommonName. Any data the service sends for a genus's name, or for a species's scientific name or parent genus, is dropped on the client because DataContractSerializer keeps only the DataMember properties it knows. The trials screen is being reworked in the same effort: TrialItemVariety.IdSpecies becomes nullable, characterization rows get typed, and a second service adds species labels. With those changes it needs to go from a species to its genus and show proper names. So I add Name to TypeGenus, and IdGenus and ScientificName to TypeSpecies, all as DataMembers in the existing namespace.

I'm making IdGenus a non-nullable Guid because every species should have a genus. If the server leaves it out, though, it comes through as Guid.Empty, so callers should treat that as "no genus." The contract name and namespace stay unchanged so the wire still matches. A test should deserialize sample TypeSpecies and TypeGenus XML and check that the three new fields come back filled in.